Leaving friend select mode hides a row's check mark but leaves the row counted as selected, both in the row and in GameFriendMain's selected friends. The next tap then unselects instead of selecting. The check mark can also fail to show or hide, because the wrong picture gets toggled. Leaving select mode should fully unselect the row, and the check mark should always track its taps.

Right now `SetSelect(false)` hides `selectBtn` and calls `showCheckPic(false)`, but it never touches `isSelect`. The row stays selected internally, and probably in GameFriendMain's list too, so the first tap after re-entering select mode flips from the stale state. `showCheckPic` also has a problem. It takes the first Image from `GetComponentInChildren<Image>()`, which returns the button's own Image when it has one, and skips inactive objects. So it can toggle the button itself, or find nothing once the check is hidden.

When leaving select mode while `isSelect` is set, I'll call `OnSelectBtn`. I won't just clear the flag, because going through the normal tap path probably keeps GameFriendMain's selection in sync without duplicating that logic. I still need to confirm that `OnSelectBtn` does update it. For the picture, I'll search the children with inactive objects included and skip the one on `selectBtn` itself. This assumes the row has a separate check Image; without one, the lookup returns null.

A test should cover several steps. A tap shows the check, and two more taps leave it selected with the row's udid in `SelectedFriends`. Leaving and re-entering select mode clears both the check and the list. One tap after that selects the row again.